The receipt import has no shared constant for the image type that the analysis service returns as a string code. The codes are "1" receipt, "2" invoice, "3" credit, "4" passbook, "5" ledger and "0" unreadable. The import list needs the numeric value in its ImageType column. Without one place to convert the string, each caller parses it on its own.

The constants class holds nested classes and enums for other areas, but nothing for the shared import's image type. The analysis result carries ImageType as a string such as "1" or "0". The receipt import's SetAnalysisResult switches on that string, and the list row probably needs it as an integer. I want a small type under a new SharedImport nested class that the string converts into, exposing the integer as I. That way, callers write CType(code, ImageType).I instead of repeating Integer.TryParse.

I am choosing a Narrowing CType operator over an Enum because the source value is a string and parsing belongs in one spot. Unparseable, empty or Nothing input leaves TryParse at 0, which matches "0", the unreadable type. Values outside 0 to 5 pass through unchanged; I am not validating them. A test should check that "1" through "5" map to 1 through 5 and that "", Nothing and "x" give 0. Callers in the import screens still need to be checked so they use the conversion.